Save and load code has no shared way to learn the school's name, the last save's filename or path, the build number a loaded file came from, or whether the file came from the Workshop. Systems need this metadata without depending directly on the classes that own it.

GameQueries holds static Query<object, T> fields such as IS_DESERIALIZING and GET_FUNDS. Other systems use them to read state without referencing the owner. Save-related metadata has no such entry points yet, so anything that needs the school name or the details of the current save file would have to reach into concrete classes. I'm adding query fields next to IS_DESERIALIZING so save-related lookups sit together: GET_LAST_SAVE_FILENAME, GET_LAST_SAVED_FILE_PATH, GET_LOADED_FILE_BUILD_NUMBER, IS_WORKSHOP_SAVE_FILE and GET_SCHOOL_NAME. Queries are better than signals here because callers want a value back on demand, and this matches the existing pattern.

The school-state class registers GET_SCHOOL_NAME from schoolData.Name. It also gains Serialize and Deserialize overrides that write and read funds, prestige, name, sandbox mode and PetDataId as attributes. A null PetDataId is written as empty and read back as null. The other four queries still need providers in the save manager. I'll check what a query returns when it has no provider. Tests should pin the name query and round-trip the attributes, including a null pet id.